When an object is linked into a smart folder whose ID does not exist, the link goes ahead anyway and leaves PERSONAL_FOLDER_LINKS rows that point at no folder. The operation should fail and tell the user "The folder <id> does not exist." without writing any link row.

Today the gateway's link handler walks each folder in the request. For every PersonalFolderLink it runs an INSERT into PERSONAL_FOLDER_LINKS guarded only by a NOT EXISTS on the FOLDER_ID/OBJECT_ID pair. Nothing checks that FOLDER_ID is present in PERSONAL_FOLDER, so a bad ID quietly creates links that point at no folder. The fix is to check for the folder at the top of each folder's callback and throw "The folder X does not exist." before any insert runs. Folding the check into the INSERT's WHERE clause would keep the rows out, but the call would still appear to succeed and the user would never learn why.

The test should call Object_Link_Delink_To_SmartFolder with int.MaxValue as the folder ID, one object, and mode 4. It should assert three things: the call returns -1, the MessageBoxes capture holds exactly that message, and no row exists for that FOLDER_ID. I assume DocumentTools turns the thrown exception into -1 plus a message box. That path still needs a look to confirm.